Some roles hold hero spirit plans whose spent items do not match what their spirits' stars and activations call for. On entry, such a role should be repaired once: refund the plan's items, clear its spirits and achieve, and tell the client that the hero spirit charge level reward progress changed.

The model enums in this file cover attribute groups and unlock types, but there is no name for the extra message kinds pushed through Role.AddExtraMessage. The repair has to push one of them. That push says a charge level reward condition's progress changed, and its value says which condition. Without names, both would be bare numbers, 560 and 1, at the push site and in the test. So I am adding ExtraMessageCode with ChargeLevelReward = 560, and ChargeLevelCondition with HeroSpirit = 1. Each gets a short doc comment, matching the other enums here. Further codes can be added to the same enums later.

The repair logic itself, the hero spirit attribute group 47, and the spirit config live in the hotfix code. A test should check the following. The mismatched plan refunds 4 x 1481 and 3 x 1482. The non-wish spirits are removed, and the wish spirit is reset to inactive. The plan that matches is left alone. MaxAchieve and the HeroHp attribute fall to zero. The push carries value 1. A new mismatch is not touched at the next entry, so the repair runs only once.